The code that builds the measure-setup info for a pressure module gives its range to clients as OranLRV and OranURV. The numbers are correct, but the names carrying them are misleading. In the multirange path, the value named "urv" ends up as the lower range value. In the fixed-range path, a comment explains that the two branches fill the same pair in opposite order. Anyone reading this is likely to "fix" a swap that isn't there. I want the code to say plainly which value is the lower and which the upper, with the output exactly as it is today.

Right now the method keeps two locals, orange and mrange. In the multirange branch it calls GetRange. The first out parameter is named urv and goes into orange. The second is named lrv and goes into mrange. orange then becomes OranLRV and mrange becomes OranURV. So whatever GetRange returns first is published as the lower value, even though the local name says upper. In the non-multirange branch, mrange takes Range.URV and orange takes Range.LRV, which matches the output fields. The comment there blames "reverse order" between the branches, but the reversal is only in the names. The data flow is consistent.

I want a rename, not a behaviour change. I'll replace orange and mrange with oranLrv and oranUrv, which match the OranLRV and OranURV fields they feed. I'll name GetRange's out parameters lower and upper in the order they are used now. That order is first to LRV and second to URV. I could swap the assignments instead, so the old urv/lrv names would be "right". But that would change what clients receive, and nothing says the current output is wrong. I still need to check GetRange's declaration to confirm its parameter order matches this reading. Either way, keeping the same positional flow means no client sees a difference. The misleading comment in the else branch goes away, because the names now say the same thing it tried to warn about.

The edge cases carry over unchanged. If GetRange returns false on a multirange module, both values stay 0, as the existing comment says. The absolute/gauge adjustment still subtracts or adds the same UnitConvertFromKPa(100.0, selectedUnit) offset to both bounds. It goes one way when the module reports absolute and the channel does not, and the other way in the reverse case. Rounding through RoundRangeValue with dec is untouched. The module bounds, ModuleLRV and ModuleURV, are not part of this.

The same kind of cleanup is going into neighbouring service code: the fan info and step-mode locals, the external and internal PV locals that were misnamed "Text", and a misnamed range_lrv that actually holds a URV in kPa. For this method, a test should pin down a few things. A multirange module whose GetRange succeeds should publish its first value as OranLRV and its second as OranURV, after unit conversion. The 100 kPa-equivalent offset should be applied in the right direction in both mismatch cases. A failed GetRange should give 0 for both. A fixed-range channel should pass LRV and URV straight through.